When the text editor link exists but is empty, which is how the Manager hands it over, the calibration panel's Calcular flow takes the editor branch as though an editor were present. It should instead show the usual warning message. The test should reproduce that real setup, not only the case where no link is given at all.

Right now the calibration code only checks `enlaces.EnlaceEdTexto != null` before calling `malditopuntoNET.enlaceEdT` with the report file. The Manager probably registers the "EditordeTexto" link even when there is no editor behind it, so the link object is not null. The code then goes to the editor branch instead of falling through to the message. The fix adds a second condition: `varias.get_Panel(enlaces.EnlaceEdTexto)` must also be non-null. That checks whether a panel actually lies behind the link, and it leaves the existing null check as it is.

The current test uses the plain `Panel()` helper, so it probably never builds an empty link and never hits this case. I'll call `SubordinadaForms.pon_enlace("EditordeTexto", null, null)`. Then I'll build `PanelCalibracion` directly with a `Duenno` whose `modo` is 1 and with `SubordinadaForms.get_enlaces()`, and wrap it in `Alojado`. Pressing `Calcular` must still produce "Debe indicar el fichero de fotocoordenadas medidas". The rest of the test stays the same.